The form-field code that imports values from an FDF file is very hard to follow. The override on each field type, and the entry object it receives, have names that say nothing about FDF import. The entry's value and its three flag masks are reached through members whose names have nothing to do with values or flags. Reviewing the combo box import, or adding to it, means guessing which member is the field flags and which is the set mask or the clear mask. I want this import path to read plainly, with the combo box's import behaviour unchanged.

The combo box override is called with an FDF field entry. It lifts ReadOnly for a moment so HideGroup can take the imported value, restores ReadOnly, and calls the base implementation. It then maps four bits (262144, 524288, 4194304 and 67108864) onto Editable, Sort, EnableSpellCheck and CommitOnSelectionChange. All of this is written against an entry type called StreamEditor. The value is read from ReduceContext, the full flag word from ReduceAction, the set mask from CloneAssistant and the clear mask from ReplacePackage. The method itself is AllocateStream. None of these names matches what the data is, so the flag logic is hard to check by reading it.

The cause is naming, not logic, so I want a rename across the whole hierarchy. The entry type becomes FdfFieldEntry, and its members become FieldValue, Flags, SetFlags and ClearFlags. The override becomes ImportValue. I prefer this to adding clearer wrapper properties next to the old ones. Wrappers would leave two names for every concept, and the base call and every subclass would still go through the old override. Because the base method is overridden by the combo box, list box, radio button and text field types, and probably others, every override and the base declaration have to be renamed together, or the overrides will stop compiling. The radio field also has an XFDF overload taking a tree-node stream, which gets the matching name and an XfdfFieldEntry parameter. Whatever code builds these entries and calls the import on each field also needs a look.

In this file the behaviour must stay exactly as it is. long.MaxValue still means "not supplied". If the full Flags word is present, it decides everything and the masks are ignored. Otherwise SetFlags is applied first, and then ClearFlags with each bit inverted, so ClearFlags wins when both are given. EnableSpellCheck is the odd one: bit 4194304 means "do not spell check". So it is negated for Flags and SetFlags, and it is taken as-is under ClearFlags. I need to keep each of those polarities intact while swapping the names, and also keep the ReadOnly save and restore around the HideGroup assignment.

The rename puts the members side by side in the other overrides. In the list box, the set and clear branches still test ClearFlags or SetFlags but read their bits from Flags. Those branches need a separate look, and it would be worth a test there too. The combo box reads each mask in its own branch, and that stays.

A test should import into a read-only combo box and check that the value lands and ReadOnly is still true afterwards. It should cover Flags alone, SetFlags alone, ClearFlags alone, and SetFlags together with ClearFlags. It should assert the four properties in each case, with EnableSpellCheck's inverted meaning, and check that a present Flags word overrides both masks.